Renaming a project can go wrong in two ways. A name containing characters that are not allowed in folder names, including a slash, gets through validation and can point the rename at the wrong folder or a blacklisted one. If the rename fails partway, the project folder can be left stranded under a "_temp" name. Renames should reject bad names and never leave the folder orphaned.

Right now the outer guard only rejects an empty Project.Naam, so a name with characters from Path.GetInvalidFileNameChars goes straight into the path combination. The inner check is also inverted: it reads "not blacklisted OR name contains '/'", which means a slash in the name lets the rename through even when the target folder's name is on vm.Static.ZwarteLijst. I want both conditions to hold, so the check becomes "not blacklisted AND no '/'". I am also adding the invalid-character test to the outer guard so bad names never reach DirectoryInfo. Keeping the explicit '/' test is harmless, and it makes the intent clear.

The rename moves the folder in two steps via a "_temp" name. If the first move succeeds and the second throws IOException, the folder sits at Project.Pad + "_temp" and Project.Pad no longer exists. In the catch, I move it back only when exactly that state holds, so a failure in the first move does not trigger a bogus move. The restoring Directory.Move could itself throw, which is probably acceptable here but is worth a look. Tests should cover a name with an invalid character, a blacklisted target whose name contains a slash, and a second-move failure that leaves the original folder restored.